The Level2 machine game treats the two eggs alike in one combined test, and nothing checks where the egg tool appears once the capsule drops. For the blue egg, the tool should come in from the left, not from the red egg's side. Nothing in the tests would catch it if the blue egg's tool were placed wrongly. I want the blue egg's tool position covered by a test, along with its senior-capsule keep value. The red egg should still be covered end to end through Level3, and the tests should stay readable.

Right now `MachineMakesTheChosenEggAndGoesToLevel3` is a theory with two rows, red with `capsule_normal3` and blue with `capsule_senior2`. Each row supplies an egg name, a capsule path, the expected capsule keep, and the expected egg display. Both rows run the same long script. It loads Level2, opens the machine from the select panel, chooses the egg, opens the capsule bar, picks a capsule and drops it. It then drags `UI/EggTool` onto the egg's lower collider, goes through cover, needle, flavor and the rest, and finally checks that Level3 loads and the four Diy keys are saved. The parameters only cover values that differ by egg. The position of the egg tool is not one of them, so nothing pins it.

The need is specific to the blue egg: its tool should enter from the left. To assert that inside the theory, I would need another column for the tool's x. I would also have to give the red row a number for its side, and I have no reason to pin that here. That would also make every row carry assertions that only matter for one egg. The theory is already hard to read, with `capsuleKeep` and `eggDisplay` threaded through a long script. I think it reads better as two facts with literal expectations.

So I'll move the common opening into a static helper that takes the egg name. It loads the level, clicks through to the chosen egg, touches `eggup_1`, and opens the capsule panel with the drop button. The full flow to Level3 becomes a red-only fact with the red values written in: capsule keep 2, egg display 1 in both the cover and the machine slot, and keep values 2, 12, 15, 4 for the Diy keys. The capsule container path becomes a class constant alongside `M`, because both tests and the helper use it.

The blue test picks `capsule_senior2` and drops it. It waits the same 5 seconds the red flow waits before dragging, so the tool has settled. It then casts the tool's transform to `RectTransform` and checks that `anchoredPosition.x` is -190, with a precision argument of 1 to absorb small float differences. After that it drags the tool onto the blue egg's collider. It checks that the capsule's `DisplaySpriteFrames.displayIndex` is 25, which keeps the existing rule that a senior capsule keeps 24 plus its number minus 1. I stop the blue test there, since the rest of the flow is the same code the red test already exercises.

One trade-off is that the blue egg's cover and machine display of 0 and its Level3 keep are no longer asserted in this file. That coverage is worth checking elsewhere or adding back later if it matters. The code that actually places the egg tool for each egg lives outside this test, probably in the machine game's script or the prefab. It still needs a look to make sure the blue egg really puts the tool at -190. Otherwise this new assertion will fail against the current game. Should the chosen value be stored elsewhere than the tool's anchored position, the assertion would have to read it there instead.

The tests should pin down three things. The red egg still reaches Level3 with the same saved keys and no exception. The blue egg's tool starts at x = -190 after the drop. The senior capsule's keep comes out at 25. The helper keeps the shared clicks and waits in one place, so a timing change only has to be made once.